The customer account statement screen leaves out sales invoices entered through "Satış Faturası Düzenleme". Those invoices are stored in frSevkiyat, and the statement never reads that table. As a result, a customer's invoiced sales and any collection taken with an invoice are missing, so the running balance is wrong. Each invoice line should appear in the statement, within the chosen date range and respecting the branch setting. It should show the invoice number, product, unit, price, quantity and line total as a sale, and any collection recorded on it as a payment.

The statement is built by feeding rows into tmpTable from a series of readers, currently TezgahSatisOku and then GunlukTezgahSatisOku. After that, a first pass copies the string rows into the typed dtCariEkstresi so that "tarih" and the amounts can be handled properly. Each reader filters by the customer (_BayiKodu), by the barBaslangic/barBitis range compared through dbo.KISATARIH, and by subeKodu unless GlobalDegiskenler.POSMusterisiSubesiz is set. None of them reads frSevkiyat. That table is where the invoice editing screen books its lines, keyed by frBayiNo, so a customer billed by invoice looks as if nothing was sold.

I'll add a third reader with the same shape and call it right after GunlukTezgahSatisOku, before the typed copy runs. I could fold frSevkiyat into one of the existing queries with a UNION, but the column sets differ too much and the code is clearer with one reader per source, which is how it is already organised. Each frSevkiyat line becomes one row:
- bayiKodu/altBayiKodu and the names come from the current customer.
- aciklama is the series plus sequence number followed by " NOLU FATURA", and FaturaNo carries the same number.
- urunKodu, aciklama2 and dagitimBirimi come from urunNO, urunAdi and DagitimBirimiAdi.
- fiyati, verilenMiktar and tutar come from ondalikFiyati, satisMiktari and toplamTutar.
- tahsilat comes from tahsilatTutari.
- alinanMiktar is 0, since nothing is returned.

Unlike GunlukTezgahSatisOku, which concatenates the parsed id into the SQL, I'll pass the customer as a BigInt parameter @id alongside @tarih1, @tarih2 and @subeKodu.

The date needs care. servisTarihi is read through dbo.TARIHDONUSTUR in both the select and the filter, so it probably isn't stored as a plain datetime. I'll wrap the result in KISATARIH, as the other readers do, so the full last day of the range is included. Convert.ToDateTime on the result will throw if the conversion yields NULL. Whether frSevkiyat can hold lines with an empty servisTarihi still needs a look. Nullable price, quantity and amount fields go through Fonksiyonlar.DBValue with a 0m default, and faturaSeriNo/faturaSiraNo are ISNULL-ed so a half-filled number doesn't blank the description.

The riskiest point is tahsilatTutari. I'm putting it on every line, so if the invoice screen stores the whole collection on each line of a multi-line invoice, the statement will count the payment several times. I need to check how that screen writes the field. If it turns out to be invoice-level, the collection should be taken once per invoice rather than per line.

Other parts have to follow. tmpTable and the typed dtCariEkstresi must have a FaturaNo column, and the first-pass copy has to carry it across, or the value is lost. The grid may also need a column to show it. I'm assuming any ordering by tarih happens after all readers have run, so the position of the new call shouldn't matter; I'll confirm that while I'm in there.

A test should cover these cases:
- A customer with a two-line invoice in range gets two rows with the right number, product, price, quantity and total.
- An invoice outside the range, or belonging to another customer, does not appear.
- An invoice from another branch appears only when POSMusterisiSubesiz is on.
- Null amounts come through as zero.
- A collection entered with an invoice reduces the balance exactly once.